The case review record-result applet in the code enforcement module uses local variable names that hide or misstate what the variables hold. Examples: a variable named after "update" holds the re-review component, a "violation type" variable holds compliance info from the compliance modal, and a generic "str" holds the current page name. Others are "review" for a review result, "loadLocalString" for a message ID, "_p_bExists", and "access1". Rename these locals so each name says what it holds. Behaviour must not change. The aim is to make the applet easier to read and maintain, and to stop future edits from mixing up the similarly named review objects.

The applet builds several components up front and adds each to CompList under an ID: a review under m_Review, a second review under m_CaseReReview, and a ViolatedCode under m_CaseComplianceInfo. The local for the second review is called newRevUpdate, which suggests an update rather than a re-review. The ViolatedCode local is called newViolType, yet the comment next to it says it receives compliance info from the compliance modal and is passed with the re-review to RecordReviewResult. I plan to rename these to newReReview and newComplianceInfo so they match the IDs they are stored under.

The same problem shows up across the file. The initial-load path reads the "CurrentPage" state value into a variable called str and compares it to "CaseReviewRecordResult.aspx". The result-code popup path creates an IReviewResult but names it review, right next to reviewComponent and reviewComponent1, which are actual IReview objects. That makes the CallChildApplet argument list confusing to read. In the save routine, a string holding the message ID "RecordResultSuccess" is called loadLocalString, the same name as the base method it is passed to. The two detail-adding loops use _p_bExists, and it is unclear why it has that prefix. The status-link access check stores its combined HasAccess result in access1, alongside locals called access and status. My replacements are strCurrentPage, reviewResult, strSuccessMsgID, bExists and hasUpdateAccess.

I am only renaming locals, with no extraction, restructuring or behaviour change. I could also tidy the odd patterns this code suggests. The string is initialised to empty and then immediately reassigned. The result-code popup path's reviewkey local is assigned but never used. The two detail loops are nearly identical and could be merged. Those clean-ups would change control flow or evaluation and would make a readability review harder to check, so they belong in a separate step. Every rename stays inside its method, so public surface, state keys ("CurrentPage", "InOriginalInitialLoad") and component monikers stay the same.

For edge cases, I have to rename every use in each scope and nothing more. In the save routine, the success-message variable is read in two separate OpenMessageBox branches, and both need the new name. The base.LoadLocalString method call must keep its name; only the argument changes. The detail-adding loops each declare their own bExists, so there is no clash between them. hasUpdateAccess is used both when the Label is found and in the SetControlAttribute fallback. I need to confirm the new names do not shadow any fields or existing locals. reviewResult and bExists are the ones most likely to collide, and I still need to check the class members for that.

Nothing outside this file should need changes, since locals are not visible elsewhere. I will still search the file for each old name afterwards to make sure none remain, and build to catch a missed reference.

This needs no new test. The existing behaviour should stay the same: the main result page loads tabs and applies access only when the current page is "CaseReviewRecordResult.aspx", and the modals skip that block. The result-code popup receives the review result and the review key. The save shows the "RecordResultSuccess" message in both branches. Detail rows are added only when no matching type key exists. The update-status link's visibility follows both access checks. If there is a regression check for these paths, it should pass unchanged.